When the grid arrangement starts from a bottom corner (BEGINPOS.ButtomLeft or BEGINPOS.ButtomRight), objects are laid out from the wrong row edge and step in the wrong direction. Bottom-starting grids should begin at the bottom row's corner cell and fill upward, as the option name promises.

In the ButtomLeft and ButtomRight cases, vec1 (half the grid extent along the row padding) keeps its positive sign, and PadRow is flipped to negative. The start point therefore sits on the positive side of the row axis, and each row steps back toward negative. Treating negative PadRow as "down", that puts the first row on the top edge, not the bottom. ButtomLeft also negates PadColumn, so columns march away from the left edge it starts on rather than across the grid. The fix is to negate vec1 in both bottom cases and keep PadRow positive, so the first row starts at the bottom and later rows go up. In ButtomLeft, PadColumn also stays positive, to match the negated vec2 on the left. ButtomRight already negates PadColumn against a positive vec2, so its column handling stays as it is.

I am keeping the fix inside the existing per-case sign setup rather than changing the placement loop. That way every corner still describes its start and step the same way, and the StartPos formula with the half-pad offsets, which centres the first item in its cell, stays unchanged. PadRow and PadColumn are modified in place here and probably used as step vectors later, so their final signs matter as much as StartPos does. The other corner cases probably need a look to confirm they follow the same convention. A test on a small grid should check two things for each bottom option: where the first item lands and which way the following items step.